The map tile cache in the GeoMarketing backend has several related defects. Overlap tiles at non-zero levels get the wrong scale, so the wrong layout tiles are matched. One path always forces tiles to be treated as valid. Perfect tiles fetched only to check whether they exist are never released. When a map-level split is inserted, the wrong range of calculating levels is collapsed. Tiles should be matched, validated, freed and collapsed correctly so rendering and caching stay consistent and do not leak resources.

In the overlap-tile lookup, `curLDCScale` starts at `ldcScale` and is adjusted once per step of `id.OverlapTileID.Level`. Right now each positive level halves it and each negative level doubles it. That is the opposite of what the surrounding logic probably expects. A higher overlap level should cover a larger layout area, so each positive step should double the scale and each negative step should halve it. With the current direction, `GetLayoutTile` builds a rectangle of the wrong size, and `IntersectsL` against `layoutRect` picks the wrong tiles. Level 0 is unaffected either way, because neither loop runs.

In the work item that walks `GetOverlapTiles`, `forceValid` is initialised to true. That makes every tile count as valid whatever its real state, so stale content can survive. Starting it at false lets validity come from the actual checks. Whatever later assigns it probably still works as before, but that needs a look.

When building `cacheableTiles`, `GetPerfectTile` is called only to test for null, and the returned object is dropped. Since it is disposable, I wrap it in a using block so it is disposed whenever it is not null. The null check is unchanged.

When a split is inserted, each split adds two map levels. `Invalidate` already uses `2 * splitIndex + 1`, and the `AdjustMapLevel` loop shifts levels by 2 starting at `2 * splitIndex + 2`. `CollapseCalculatingMapLevels` is still passed `splitIndex + 1` and `splitIndex - 1`, which are split indices, not level indices. It should be passed `2 * splitIndex + 3` and `2 * splitIndex + 1` to match the doubled level numbering. I should confirm the argument order against that method's definition.

Tests should check four things. Overlap tiles at levels 1 and -1 should map to rectangles twice and half the base size. Stale tiles on that path should no longer be forced valid. Perfect tiles from the check should be disposed. Inserting a split at index 0 and at a later index should collapse the right levels.